With the zombie option on, a play whose gauge runs out keeps going. If that player then fells the boss, the game plays the lose sequence but the results screen treats the run as a win: it grants the win bonus and plays the win result cue. This is inconsistent and rewards a run that has already failed. A zombie run should end as a loss all the way through: lose sequence, results without the win bonus, and no win cue. A play test should cover this case so it does not regress.

In GameCtrl's CloseToMainMenu, the win/lose sequence already requires both isODTime and a scorer that is not in zombie state. The code right after it does not. It calls resultCtrl.Init(isODTime) and decides on the ResultWin sound with a bare isODTime check. The method's own summary comment admits that a zombie run can show the lose sequence followed by the win result cue. So the cause is two call sites that use a looser condition than the sequence. The fix is to pass isODTime && !Scorer.isZombie to Init and use that same condition for the ResultWin cue. The comment then changes to say the sequence, the result and its sound all agree. I could change ResultCtrl to read Scorer.isZombie itself, but that would hide the rule inside two places instead of keeping it in the one method that already owns it.

The test needs a run that reaches overdrive time while zombie. I build a chart with pudding notes placed after the regular notes. I set the gauge option to Id302, turn off auto-pudding and turn zombie on, so missing twelve puddings drains the gauge. The boss still has to fall, so I export a card with 9999 attack from the CardEditor and drop it into a decking slot through SelectorCtrl. Then I play with Space held.

The asserts should pin down three things. First, isODTime and Scorer.isZombie are both true, which proves the scenario really happened. Second, the phase is Lose. Third, the result's vJewelRun text is "0", meaning no win bonus. Run.NoErrors catches anything thrown on the way. The win cue itself is harder to check from a test. The jewel value is probably the observable sign that Init received false, so I rely on it.